The card group holder has two bugs. First, in any game mode other than RUMMY000 its reference to the parent hand layout is never set. Then showing the group info, adding a card to the group, or removing one throws a null reference exception. Second, while a card is dragged, each hover into a group doubles the card's vertical drag offset and nothing undoes it, so repeated hovers in one drag make it grow without limit. Both should be fixed: the holder should work in every mode, and hovering should leave the drag offset where it started.

Right now parentMainLayout is only looked up with GetComponentInParent when currentGame is RUMMY000, and the comment above it says so. Three places call UpdateGrpsHolder on it without a check. One is the branch that toggles rummyGroupInfoLayout to SHOW_INFO_OPTION. The others are the method that reparents a dropped card and RemoveCardFromThisGroup. In any other mode the field stays null and each of these throws. I'll make each call null-conditional. The other choice would be to always look up the parent. I don't want that: the lookup is deliberately limited to one mode, and other modes probably have no HandCardManager above them, so skipping the group refresh is the right behaviour there. One thing needs a look: the add path goes on to call JalmeLin.HandCardManager.Instance.ReSetDiscardBut when isTakenCard is set. That uses the singleton, not the field, so my change doesn't touch it. I'll update the comment so it no longer says the calls throw.

For the drag offset, the pointer-enter handler doubles rummyCard.dragYMinOffset and sets the card's sizeDelta to 200 by 288. The exit handler only calls UpdateRefHolder(transform, false), so every enter–exit pair doubles the value again. I'll halve it in the exit handler under the same rummyCard null check. This assumes enter and exit come in matched pairs for the same dragged card, and that enter's doubling is guarded at least as tightly as exit's halving. Enter also requires a non-null RectTransform, so I should confirm that case can't produce an exit without a matching enter. A drop that ends the drag while the card is still over the group, with no exit fired, could leave the value doubled. That is worth checking. I'll reword the comment on the doubling to match.

Tests should show that hovering in and out several times leaves dragYMinOffset at its starting value. They should also show that adding and removing cards, and showing group info, no longer throw in a non-RUMMY000 mode.